The background updater has two faults. A listing that is already in its state folder (for example CA_active) but missing from the matching "all" folder is never added to the all folder. When a pass fails partway, for instance because an index is locked, the MySQL connection and the index services it opened stay open, and the rows that pass was handling are not read again. Wanted: a missing listing reaches the all folder on the next pass, and a failed pass releases its resources, waits a bit, and retries the same rows so both folders end up current.

In the updater, each listing goes through a loop of two iterations over folders, starting with its state_active or state_inactive key. The flags notnewinserted, notexisting and notoposit are declared once before that loop. Whatever the first folder sets, the second folder inherits, so the all folder is probably treated as already holding the listing. Resetting the flags per iteration is the fix, and a test should pin it: index listing 1, run a pass, delete the all_active directory and syncstate.txt, run again, and expect id 1 in both CA_active and all_active.

The failure path is worse. The catch only calls NCKO.StatUtil.HandleException. The connection variable lives inside the try, so nothing can close it. addedIndexServices is created late in the pass, so the catch cannot dispose the writers it holds. Probably since and syncset have already moved forward, so the failed rows are skipped. My plan is to hoist conn, addedIndexServices and snapshots of since and syncset above the try. The catch then closes, disposes and restores them, and sleeps 5000 ms before the loop retries. Retrying at once against a lock that is still held would just spin.

The second test needs to build a real failure. It indexes listing 1, changes its price to 260000 with a later updated time, and deletes syncstate.txt. It holds an IndexWriter on all_active so that folder's write lock is taken, and it starts Updater.Update on its own thread. After 2 s it releases the lock and waits until at most 30 s have passed since its clock started for syncstate.txt to reappear. Then it stops the updater and joins it. It asserts three things. More than 5 s passed, so the retry waited. The price is 260000 in both CA_active and all_active, so the rows were read again and the all folder did not keep a stale copy. After MySqlConnection.ClearAllPools, the information_schema.PROCESSLIST count for user ncindex is 1, meaning only the checking query's own connection is open and the failed pass leaked none. For that count the test helper needs a Scalar method that returns ExecuteScalar's value as a string; Sql can simply call it. The test file also needs Lucene.Net.Index for the locking writer.

A related leak is the search path's reader, which is never closed. Wrapping it in a using block and checking /proc/self/maps for the index directory after a search covers that.